Several ventilation behaviours have no automated tests, so regressions go unnoticed. First, a supply system carrying smoke-removal settings (damper configuration, air flow, calculation id) must export the right calculation type, flow mode, flow in m³/s and elevations in metres. Selected supply and exhaust systems must also receive returned smoke-removal results. Second, a duct flagged for splitting by taps must be cut just past each tap. Third, an elbow with more than two connectors must raise the known, readable error rather than failing obscurely. Please add tests that pin these behaviours down.

The existing tests in this class build small models through the VentilationModel helper: systems, ducts, fans, terminals and fittings, with Start and End connector helpers. They check things like elbow pressure loss written back to a cloud parameter. Three paths have no coverage: the smoke-removal path through VentilationSystemSteps and FireVentilationSystemParametersCalculation, DuctSplitter.SplitDucts with HCP_SPLIT_ELEMENT_BY_TAPS set, and the known-error branch for a malformed elbow. I plan to add one Fact per path, reusing the same helpers and the queued-pick mechanism on Host.UIApp.ActiveUIDocument.Selection.Picks.

For the smoke-removal test, I build a supply riser from 0 to 20 feet with a fan at the bottom and a terminal at the top. I set the damper work configuration to "One", the air flow to 3600.0 and the calculation id to "fv-1". Then I build a separate exhaust shaft with its fan at the top. With CALCULATE_DIMENSIONS_NO_BALANCING requested, I expect the single-opened-valve variant in the JSON, because the "One" configuration should probably switch it. I also expect DuctSystemType "3", proportional terminal flow mode, SystemVolumeFlow of 1 (3600 m³/h as m³/s), the fire calculation id, and line elevations of 6.096 and 0, meaning feet converted to metres. The terminal's own flow stays 0. These numbers are what catches a lost unit conversion or a dropped mapping.

The second half of that test drives FireVentilationSystemParametersCalculation. It selects the supply and exhaust systems by terminal picks and checks the stored ids and calc ids; the exhaust has none, so an empty string. It then calls SetParamsToSystems with a new id and two small JSON payloads, one per system. The new id has to land on both systems, the air flow only on supply, and the fan pressure only on exhaust. I re-wrap each element in a new CloudElement before reading, so the check hits stored values, not a cached wrapper.

For the splitter, a horizontal main 30 feet long has an elbowed inlet with a fan and an elbowed outlet, and takeoffs at x = 10 and x = 20 with 200 mm branches. After SplitDucts I walk from main through the transitions: each duct end must connect to a Transition part, whose other side is the next duct. The lengths should be 10 plus an offset, 10, and 10 minus the offset, with the offset being twice the tap size. That pins down that the cut lands past each tap, not on it. Each tap must stay on the piece before its cut: the first on main, the second on the middle piece. I find the duct a tap sits on as the one with more than two connectors, and round lengths to 9 digits to avoid floating noise.

For the elbow, I add a third round HVAC connector to an ordinary elbow and pick d2. GetSystemJSONDataSteps should throw KnownErrorException with ElbowHasMoreThanTwoConnectors formatted with the elbow's integer id. Asserting the exact message guards both the detection and the resource wording.

No production code should need to change. If any assertion fails, that is a real defect to look at separately. The one thing I still need to check is that the model helpers allow two systems in one model and a connector added by hand, as these tests assume.